The LUFS meter's configuration call takes a flag named `reset`, which is easy to misread at call sites. Both calls in GainController say whether history is wiped, but it is unclear whether the meter keeps its measurement history. The parameter should state that intent plainly, so callers can't get the polarity wrong.

GainController configures `_lufsMeter` in two places. RecomputeDerived_NoLock calls `Configure` with `reset: true` after it recalculates `_limiterReleasePerSample`. A second call, commented as following that one, passes `reset: false`. The meaning depends on the reader knowing that "reset" clears the momentary and short-term history. The comment has to explain the sequence because the flag alone does not say what survives. I'm renaming the parameter on the meter to `preserveHistory` and inverting its meaning, so `reset: true` becomes `preserveHistory: false` and `reset: false` becomes `preserveHistory: true`. Call-site behaviour stays the same.

Because the polarity flips, every other caller of the meter's `Configure` needs a look, and each one has to be inverted, not just renamed. A rename that keeps the same boolean would silently swap behaviour. The meter's implementation also needs its condition inverted. A test should pin both paths: one where configuring with history preserved keeps accumulated loudness readings across the call, and one where configuring without it clears them.